The player input code stores the horizontal and vertical axis readings in local variables with an unclear "m" prefix (mhorizontal, mvertical). The prefix is misleading and inconsistent with the other locals, so the names should be plain and descriptive. Behaviour must stay exactly the same.

In PlayerController, when playerMotor is enabled, the update reads the horizontal and vertical axes for this player into mhorizontal and mvertical. It reads the accelerate axis into acceleration and subtracts the decelerate axis from it, then passes all three values to playerMotor.Move. The "m" prefix is unclear. It reads like a member-field convention, but these are method locals. Meanwhile acceleration, declared right beside them, has no prefix. I'm renaming them to horizontal and vertical so the locals match each other and say what they hold.

This is purely a rename inside two methods. The axis names, the argument order to Move and the net-acceleration logic all stay as they are. PlayerSize has the same habit with mscale, which is used for localScale and the collider radius, so I'm renaming that to scale at the same time for consistency. Nothing outside these methods refers to the locals, so no other code has to change. A check only needs to confirm that the project compiles and that movement and ball sizing behave as before.